When editing an existing Pokémon, its Clave (key) can be changed to one that another Pokémon already uses, and validation accepts it. That leaves duplicate keys in the data. Editing should reject a key held by a different Pokémon, while keeping the entry's own unchanged key valid.

Right now `EvaluateData` skips the Clave uniqueness check entirely whenever `_modo` is `ModosManager.EDITAR`, the same way it skips the ID check. Skipping the ID check in edit mode is reasonable, because the ID is that of the entry being edited. Skipping the key check is too broad, since the user can type any key, including one that belongs to another Pokémon. The exemption exists only so the entry's own current key does not count as a conflict.

So I keep the check for all non-EDITAR modes. In EDITAR, I flag a conflict only when `DataBase.GetPokemon(tbClave.Text)` returns something other than `this.ThePoke`. This compares object references, which probably holds if `ThePoke` is the same instance the database hands back; that still needs a look. I leave the ID check alone and update the comment to match.

Tests should cover three cases: editing while keeping the same key passes, editing to another Pokémon's key fails, and creating with an existing key still fails.